The custom sqrt in the common math helpers gives wrong answers for inputs below 1: its search never goes below 1, so the result stays at least 1, even for values like 0.25 or 0. Fractional and zero inputs should get a sensible approximate root like everything else.

Right now sqrt does a ten-step bisection with the lower bound num1 fixed at 1 and the upper bound num2 at 30. The doc comment already admits that inputs below 1 cannot converge and the result stays at least 1. That is the root cause: the true root of anything in [0, 1) lies below the starting interval, so halving can never reach it. The smallest fix is to start the lower bound at 0 when x is below 1 and keep 1 otherwise. Inputs at or above 1 then follow exactly the same path as before. I am keeping the fixed bounds and step count rather than rewriting the routine, so the documented behaviour stays the same: inputs above 900 still return -1, and the error is still about 0.03.

num3 and num4 are preset to 14.5 and 210.25, which are a first guess and its square. With a lower bound of 0, the real midpoint is 15, so I need to check whether the loop recomputes the midpoint before using these values, or whether they need their own branch. I also need to update the comment. Tests should cover 0, 0.25 and a value just under 1, landing within the bisection tolerance. They should also confirm that 4 and 900 behave as before.